The camera tests check the camera's state rather than what it renders. The grayscale test reads the effect component's amount field. The fog test sends OnPreRender and OnPostRender by hand. Neither proves that a real frame runs the camera's render callbacks and image effects, so a broken render path would still pass.

I want these tests to show what the camera actually drew during an ordinary frame. The gray should be zero at start and rise while the girl is away. RenderSettingsCamera's fog should be in force while the camera renders, and the level's fog should be back afterwards. This is part of issue 13.

The camera test now gets the GrayscaleEffect component from Camera.main and reads its effectAmount before and after fifty frames. So it only proves the script changes a number, not that the number reaches an image. The fog test goes further from a real frame. It sets the level's fog to off with distances 1 and 2, sends OnPreRender itself, checks RenderSettings, and then sends OnPostRender. The host's frame loop never has to call those hooks for the test to pass. Issue 13 is about the camera's rendering path doing real work in a frame, so these tests should lean on that path.

I rely on the host recording what a render used. For the image effect, the gray test reads "_EffectAmount" from Graphics.lastBlitMaterial, the material of the last blit. That only works if a frame really calls OnRenderImage and the effect blits through its material. For fog, I read Camera.main.renderedFog, renderedFogStartDistance and renderedFogEndDistance, which the camera keeps from the settings in force when it drew.

I could keep sending the messages by hand, or keep reading the component field. Both leave out the thing the issue is about, so I prefer one plain Frames(1) followed by checks on recorded output. The host side still needs a look. Rendering a camera must call OnPreRender, take its snapshot of the fog settings, run any OnRenderImage effects, and then call OnPostRender.

The tests need to pin down several things. Before any frame runs in the gray test, the property is read from whatever blit came last. Asserting 0 there only holds if start-up has already rendered a frame with the effect at zero, or if the host starts with a material where that float is 0. I need to check which of those holds. The gray test should also require at least a 0.1 rise after fifty frames while staying at or below 1. The fog test should require fog on with distances 20 and 80 during the render. After the frame, RenderSettings must show fog off with distances 1 and 2, so the level's values come back. The menu test for mouse picking through the camera relies on the same camera path and changes alongside this.